Uploads and downloads through the helper misbehave. The FTP download and upload loops report a byte total that does not match what was actually transferred, so progress and totals are wrong. The multipart form upload of the "xmldata" file sends a malformed part header and does not end the body with a proper closing boundary, so strict servers may reject or misparse it. Totals should match the bytes written, and the form body should be standard multipart.

In both FTP loops, the download one filling gesamtgelesen and the upload one filling gesamtgeschrieben, the body writes the current chunk and then reads the next chunk into i before adding i to the total. The result is that the first chunk is never counted. What gets added each time is the size of the chunk about to be written, and the final zero-length read adds nothing. The totals therefore fall short by the first chunk. The fix is to add i to the total right after the write and before the next read, so every written chunk is counted exactly once. The indicator increment stays once per pass, as it is now.

In the multipart builder, the header string has a space after the CRLF before "Content-Type". That makes the line look like a folded continuation of Content-Disposition instead of its own header, so the part's content type may be lost. I drop that space. After the file bytes, the code writes postBytes again, which is probably the opening boundary, so the body never ends with the closing delimiter. I write CRLF, "--", mimeBoundary, "--", CRLF as its own ASCII byte sequence instead of reusing postBytes. That leaves postBytes unchanged for its first use.

A test should pin down three things. The reported totals must equal the file size for single-chunk, multi-chunk and empty transfers. The generated body must have Content-Type as a separate header line. The body must end with the terminating boundary.